Every record's ToString builds its STX/US/ETX frame from a different source: a StdMessageHeader enum in some classes, a Keys enum in others, Common.Constants in others. The session record is one of these. Nothing guarantees those match the characters the reply parser splits on. All records should frame text with the same start, separator and end characters the parser uses, so a parsed record formats back to the frame the server stores.

The session record's ToString opens with (char)StdMessageHeader.STX, puts (char)StdMessageHeader.US between SessionID, UserID, SessionKey, Username, ChangeDate, LastActive, TimeOut, MessageInterval, EnquiryInterval, ContraventionInterval and RemainingLogins, and closes with (char)StdMessageHeader.ETX. Other records do the same job with Keys or Common.Constants. The parsing side in Converter reads frames with its own idea of those characters. With several enums standing for the same three control characters, one can drift from the others, and the round trip silently breaks. I will make Converter the single owner of the framing characters as Start, Delimiter and End, and have every ToString append those. I won't pick one of the existing enums to share, because each belongs to a different area and the parser should define the format it reads. Start, Delimiter and End are probably chars, as the old casts were, so Append behaves as before. The field order and count stay exactly as they are.

Every record class that frames text needs the same edit, not only this one. After that, the StdMessageHeader, Keys and Constants members still need a look to see whether anything else uses them. Values are still not escaped, and null fields still append nothing and leave an empty field. A test should build a frame from Converter's characters, parse it into a record, and check that the record's ToString returns the same frame. It should also check that a frame with a non-numeric ID is dropped.